In this generated page class, `__PageInspector_LoadHelper` stores the reflected trace-helper type in a local called `doorgaType`. The name is unclear and tells the reader nothing. Other pages' copies of this helper use different, equally misleading names. The local should have a clear name that is the same everywhere, so the helpers read alike and are easy to compare.

`__PageInspector_LoadHelper` asks `System.Type.GetType` for the PageInspector `TraceHelpers` type by full assembly-qualified name, with throwOnError and ignoreCase both false. If the type resolves, it returns `GetMethod(helperName)`; otherwise it returns null. The behaviour is fine. The problem is the local `doorgaType`, whose meaning is unclear. Sibling files carry the same method with names like `generatedTestUtilType`, `contextType`, `idBuilderType` and `logManagerType`, none of which describe a trace-helper type. That makes the copies look different when they are not.

I'm renaming the local to `helperType` in every copy rather than pulling the method into a shared base. Each page keeps its own private static copy, and changing that structure goes beyond a naming fix. The type string, the GetType arguments, the null check and the null fallback all stay untouched, so behaviour should not change. A test only needs to confirm that the helper still returns null when the tracing assembly is absent and still returns the MethodInfo when it is present. Other files with the same method probably need the same rename, which is worth a check.